Shaking the phone while offline can leave the app in a broken state. Shakes still act when the sensor is switched off, overlapping shakes can each put up a beer popup, and signing out afterwards may stop working. A shake should only act while the sensor is on, and at most one popup should be tracked at a time.

Right now the shake handler only checks how long it has been since lastPresentation. It ignores sensorEnabled, so a shake can still present a page after the sensor is turned off. Later in the async flow it writes lastPopup = page unconditionally. Two shakes that overlap therefore both reach that write. The second overwrites the first, and the earlier popup is no longer the one the sensor tracks and closes after the delay. I think that stray popup is what breaks navigation, and with it sign-out, once the offline error popups have been dismissed.

I'll add sensorEnabled to the entry condition. I'll make the assignment an Interlocked.CompareExchange against null, so only the first handler claims lastPopup and any later one returns before the delay. A lock can't be held across the await, and a separate bool flag would duplicate state that lastPopup already carries. This only works if every path that closes the popup resets lastPopup to null, and that still needs checking. The test should go offline, shake, keep tapping "GOT IT" until no more error popups appear, and then confirm that sign-out still reaches its logged-out message.